The locals that read a house button's level label in HouseView have misspelled, misleading names: OnlickLevelParticle and OnlickLevelParities. Rename them so they say what they hold, the label text and its dot-split parts. This makes the level-parsing step easier to read and maintain. Behaviour must not change.

In the house button handler, the code reads the button's level label from the Text at "Text/Level", splits it on '.', and parses element 1 as OnclickLevel. The two intermediate locals are named OnlickLevelParticle and OnlickLevelParities. "Onlick" is a typo, and "Particle" and "Parities" have nothing to do with what the locals hold: a label string and its split pieces. I'm renaming them to OnclickLevelText and OnclickLevelParts, which matches the existing OnclickLevel. It is a pure local rename, so nothing outside this method needs to change here. This fits the wider cleanup of unclear names in other views.

Behaviour stays the same. A label like "Lv.3" still gives 3. A label with no '.' or a non-integer after it still throws, as the comment warns. I'm not adding guards, because that would change behaviour in a cleanup. A check should confirm that the project compiles and that a "Lv.N" label still gives level N.